d88tool misbehaves when run with dotnet outside Windows. It builds output paths with a hard-coded backslash, so extracted files can end up with wrong names or fail the check that keeps them inside the target directory. Wildcard names also match files they should not: a pattern can match just part of a disk file name, and "A*" matches names that only contain an A. It should work the same on every platform and pick only whole-name matches.

The cut-out code builds OutPath by joining DirName, a literal "\\" and the disk file name, then runs it through Path.GetFullPath. The containment helper checks for a trailing "\\" on baseDir before its StartsWith test. On Linux the backslash is an ordinary filename character. The joined path turns into a single odd name next to DirName, and the root with a backslash appended never prefixes a real full path, so the check fails. Using Path.DirectorySeparatorChar in both places keeps them consistent with each other and with what GetFullPath returns. I keep the separator on root so that a sibling such as out2 still fails to count as inside out. The ignore-case comparison is Windows-minded, but I leave it alone for now.

The wildcard code turns ShortName into a regex with Regex.Escape and tests it with Regex.Match, which finds a match anywhere in the name. Wrapping the pattern in ^ and $ makes it match the whole space-stripped FileName. The test harness runs the real dll in a temp folder, so tests should check that extracting a file lands at the right path on disk and that a wildcard matches only whole names.